The GenerSQL import code no longer builds against the current infrastructure libraries. It still imports Infra.Ixlelia and looks up organisational segment objects through an XSOModel lookup that is no longer the one to use. The import has to compile again and keep its behaviour: it filters rows by workstation, cell and plant segments only when the model defines those segments. Callers of the payroll component code lookup should also be able to leave out the source row when they have none, without passing null explicitly.

Right now this file pulls in Infra.Ixlelia and calls XSOModel.DajObiekt(nrDefSO, pOkresO, symbol) three times, once each for "XSS", "XSK" and "XSZ". A null result means the model does not define that segment, so the matching check counts as passed. Otherwise the assembled address must contain the segment symbol followed by the workstation, cell or plant code. The model's types now live under Infra.GarmeTor, and the symbol-based lookup I need there is probably FindBySymbol. So I swap the namespace import and call FindBySymbol with the same three arguments. I leave the null handling exactly as it is, because whether a missing segment still means "no filter" depends on FindBySymbol also returning null when nothing matches. I still need to confirm that in its definition rather than assume it.

I also make pRowSLSKPL in Daj_KodSkladnika default to null. The summary already describes the case where no source row exists: with no conversion, "" is returned and pRodzSkl stays "". A default just lets callers skip the argument, and explicit nulls keep working. The out parameter stays before it, which is fine.

The other GenerSQL file changes in the same way. It moves to Infra.GarmeTor, and the KopiujTabeleDoNowegoOkresu calls there now pass an extra empty short array. So every caller of the renamed APIs has to follow, and a full build is the first check. For a test, I would pin the segment filter: a model without XSS/XSK/XSZ lets every row through, and a model that has them only accepts addresses containing the matching codes. I would also pin that Daj_KodSkladnika called without a row returns "" and leaves pRodzSkl empty.